Color Range limits typed into the main menu of a 2D or 3D plot don't stick. As soon as the colour range is recomputed, for example when a colour bar relabels itself, they fall back to the content's range. Limits set through the menu should hold the same way limits set in code do.

Right now both factory methods pass the colour view manager `c` straight to `ColorSettingsMenu`, and `ColorRangeMenuItem` hands it to a `SingleAxisControl` as its bounds source. The menu therefore sets the viewer's range directly and skips the `ColorController`. The controller keeps its own user min/max and falls back to the union of content ranges when those are unset. On its next recompute, which probably happens when present items update, such as when a colour bar is added, it writes that union back and the typed bounds are lost. The plot source also gets its own `new ColorController(sync, c)`, separate from anything the menu touches.

So I'll create one controller per plot and give the same instance to both the menu and the 2D/3D plot source. The controller will implement `IBoundsProvider<Real>` so the control can use it. `SetBounds` stores the user min and max and then reruns the same recompute path `_Sync_PresentItemsUpdated`. I'm not going through the `QueueAndWait` style that `SetColorMinMax` probably uses. The menu runs on the window's thread, so blocking until the frame that shows the change could stall that thread. `GetBounds` and `BoundsUpdated` still read from and forward to the viewer, so the control keeps showing what is actually displayed. The menu item and settings menu constructors change to take the controller. The existing menu test should add a colour bar and confirm that the bounds committed with Enter hold while the bar relabels. It should also keep checking that min equal to max is still refused.